The collection and attribute-name helpers now use clearer names: items are added with AddItem and attribute names are looked up with IndexOf. This dialog file still calls the old AddEntry and GetIndex. Its collection code and GetAttributeIndex need updating to the current names so the project stays consistent and keeps building.

Three places in this file use the old names. Two of them add a node to its collection with AddEntry. One is the key-change path, where the node removes itself from its owner, sets KeyValue and adds itself back. The other is the factory that allocates a DialogNode, sets its key and adds it. The third place is GetAttributeIndex, which asks AttributeNames.GetIndex for a name's position and returns it when it is non-negative. The helper API probably now exposes AddItem and IndexOf instead, and the sibling dialog, tutorial and drawing classes are moving to those names too. So the fix here is a straight rename at each call site, not a local alias or wrapper.

The behavior should be the same as before. Remove followed by AddItem must still re-insert the node under its new key. IndexOf must keep the convention that a negative result means the name is unknown, so the fall-through path still runs. A test should change a node's key and check it can be found under the new key and not the old one. It should also check that GetAttributeIndex returns the local index for a known name and defers for an unknown one.